The home menu key "HomeControl" is hard-coded as a string in several places. These include the menu item builders, the driver-support check, the system info item, and the MenuControlModel driver check. A typo or rename in any one copy would silently break home detection. We want one shared definition that all these places refer to.

In MenuControlModel, the driver-check loop treats a top-level item as a home group when any entry in SecondLevelMenuCollection has MenuData equal to the literal "HomeControl". The menu item builders set menuData to that same literal, and so do SystemInfoMenuItem and the support check. Nothing ties these copies together. If one is changed, the others still compile and the comparison just stops matching. I'll point every use at a shared constant, CommonRegionConsts.HomeControl, which lives in IXVEVO.Omen.Core.UI.Common. That means this file needs the extra using.

The value should stay "HomeControl". That way, any menu data that still arrives as a plain string, for example from configuration or other modules, probably keeps matching. Other modules may still hold the literal, and that needs a look. The support check compares moduleName to HomeControl twice. That is redundant but harmless, and it stays as it is here. A test should confirm that a menu group containing a HomeControl second-level item still goes into the per-item check, and that home items still report as supported.